Every entry method in the CapsuleCollider blocks declares a local that is always true and then compares the validity flag against it before doing the real work. The comparison is redundant: it adds noise to code that is otherwise easy to read, and it makes a reader stop and wonder whether the flag could take some other meaning. The goal is to simplify these checks to a plain test of the validity flag throughout these blocks. Behaviour must not change: the same outputs, the same Exit and Error triggers, and the same ordering as today.

Each block's In method follows one pattern. It casts CapsuleColliderIn.Value with "as" to UnityEngine.CapsuleCollider and sets validComponent_ to whether the result is non-null. If the flag is false it fires the Error trigger and returns. Otherwise it reaches an if that compares validComponent_ against trueConst_, a local set to true at the top of the method. Inside that branch the getter or setter runs and then the default trigger fires. The first block also has an early return that depends on the state of an earlier run. I will leave that alone.

trueConst_ is never reassigned and is only read in that comparison, so validComponent_ == trueConst_ means the same as validComponent_. The comparison and the local are left over from a mechanical template. They do nothing at run time. The cost is that readers can misread them. An equality test against a named constant suggests a tri-state or an override somewhere, and nothing like that exists.

The simplest fix is to drop the trueConst_ declaration and test validComponent_ directly. I could also remove the inner if altogether. The negated check just above has already returned on the false path, so the positive branch always runs. That would flatten every block, though, and the change would touch every line of the body, including the comments about output ordering and Unity semantics. Keeping the if and only simplifying its condition makes the change small and easy to review, and it keeps the structure identical in every block. Flattening can come later if anyone wants it.

I need to check some edge cases so the semantics stay intact. validComponent_ is a plain bool, not a nullable, so dropping the equality cannot change how null is handled. The "as" cast still returns null for a wrong type, so a type mismatch and an empty input still share the Error branch. Inside the branches nothing changes. The unboxing cast for the bool setter can still throw on null or a wrong type, and the reference cast for the material setters still lets null through and throws on a non-PhysicMaterial value. Reading "material" still instantiates a copy the first time it is read, and the obsolete accessors such as rigidbody, animation, renderer and audio still return whatever Unity gives, null included, and still fire Exit.

This same template probably appears in other generated block files, so I should search the project for trueConst_ and apply the same simplification there. The generator that produces these blocks probably needs the same change too, or the pattern will come back on the next regeneration. Both still need a look. No public ports, trigger names or attributes change, so graphs that already use these blocks should not be affected.

For tests, I want to pin down behaviour on both paths for a representative getter and setter. A null input and a non-CapsuleCollider object should each fire Error and leave the output untouched. A valid CapsuleCollider should set the output before Exit fires, so a listener on Exit sees the fresh value. For setters, a valid collider should apply the value and fire Exit. If the bool unboxing gets a bad value it should still throw rather than fire a trigger. These cases hold today, and they should still hold afterwards.